The application has been renamed to Mitania, but the self-update path still uses the old Vectorforge names. It looks for Vectorforge.Updater.exe beside the program, restarts Vectorforge.exe, and keeps its runtime copy under a Vectorforge folder in local app data. Its error messages also tell users to copy or run Vectorforge files. On top of that, the updater copy that gets launched fails to start, because the updater's build needs more than its .exe. Updating from inside the app should work again under the new name, and every user-facing hint should name the right files.

Right now `GetExternalUpdaterExecutablePath` resolves `Vectorforge.Updater.exe` under `AppContext.BaseDirectory`, and `LaunchExternalUpdater` tells the updater to restart `Vectorforge.exe` in the target directory. After the rename to Mitania, neither file will sit next to the program, so the existence checks throw `FileNotFoundException`. The runtime-copy root under LocalApplicationData is still named "Vectorforge". `CanWriteToDirectory` still uses a `.vectorforge_update_write_test_` probe name. The Italian diagnostics in the failure explanation (cancelled UAC, missing updater, access denied, package found) all tell the user to close, run or copy Vectorforge binaries.

The renames themselves are mechanical. I'm changing the updater name, the restart target, the LocalApplicationData folder and the probe file prefix to their Mitania equivalents. I'm also rewriting every message string that names the program or the updater.

There is a second problem hidden behind the rename. `PrepareExternalUpdaterRuntimeCopy` copies only the .exe into a fresh timestamped directory, and it does this so the updater never runs from the folder it overwrites. But the updater's build is an apphost: the .exe is a launcher, and it sits beside the updater's .dll, .runtimeconfig.json and .deps.json. Copied alone, it has nothing to load.

One alternative is to run the updater in place. I'm rejecting that, because the comment in `LaunchExternalUpdater` makes clear that the isolation is deliberate. Another is to publish the updater as a single file, but that is a build change outside this file. The simplest fix here is to copy all four files using `Path.ChangeExtension` on both source and destination. Because the destination is built from `runtimeUpdaterPath`, the names stay aligned. `ChangeExtension` replaces only the final ".exe", so "Mitania.Updater" keeps its inner dot.

Edge cases. The early existence check still covers only the .exe. If any of the three other files is missing, `File.Copy` throws `FileNotFoundException` from inside the loop, and that is an acceptable failure since the copy can't run anyway. I'm not adding per-file checks now. I also need to confirm that the error classification treats that exception as "updater missing". Copies use overwrite, so a rare timestamp collision in the runtime directory is harmless. Old runtime directories under the former Vectorforge root won't be swept by `CleanOldUpdaterRuntimeCopies`, since it now points at the Mitania root. They will just linger.

Messages have to follow the new reality. The "updater missing" advice should tell users to copy all the Mitania.Updater.* files (exe, dll, runtimeconfig.json, deps.json), not just the exe. The settings dialog's "updater not found" box needs the same wording. Those `Loc.F` calls there currently wrap `FormattableStringFactory.Create` with "Dynamic.*" keys, and I'll simplify them to pass the format string and arguments directly. The release packaging probably also needs a look, to make sure all four updater files ship next to Mitania.exe.

Tests should cover three things. Preparing the runtime copy from a directory holding the four updater files should produce all four in the new runtime directory, with matching names, and return the .exe path. A missing companion file should cause a failure rather than a silently broken copy. The restart target passed to the updater should be Mitania.exe in the program directory. A quick end-to-end run should also confirm that the copied updater actually starts.